When an activity from the PBS tree is dropped on a WBS element, the mapping dialog has nothing to show about that activity's resources and their current assignments. The activity's context menu also cannot list its resources. Both should show each resource's name, cost, percentage mapped and existing WBS assignments, so users can decide percentages with that in front of them.

The activity class keeps its resources in myRes and can already clear and map them onto a WBS element. It cannot report on them, though. The mapper view model calls GetUsageInfo on the activity and passes the resulting table to the detailed percent dialog, and the main window probably wants context-menu lines. The resource class is gaining NewUsageTable and AddUsageRows. I'll build one table from NewUsageTable and have every resource append its rows. That keeps the columns (Resource, WBS, Labor %, Non-Labor %, Hours) in one place, so I don't redefine them or merge tables here.

For the menu data I'll give one line per resource: Name, EstimatedCost formatted "N0", and PercentUsed formatted "0.##" with a "%" suffix. An activity with no resources should return an empty table and an empty list, not null. A test should check that the row count equals the sum of the resources' assignments, and that each resource line is formatted as described.